In the menu click handler, the clicked ToolStripMenuItem is held in a local called menu. That name suggests a whole menu, not one clicked entry. The same handler in a sibling file should be renamed the same way so both read clearly and match. Behaviour must stay exactly as it is.

The handler casts sender to ToolStripMenuItem and stores it in a local named menu. A few lines later it builds a menu table, so "menu" already means the whole table in this method. It then takes the item's Tag and passes it to dt.Rows.Find, which works because "sid" is the primary key. The local names one clicked entry, so calling it menu makes the Find call read as if it took its key from the menu table. Renaming it to item fixes that. I'm keeping the cast as it is and not reworking the lookup, since this is only a naming change.

The sibling handler has the same local and the same Find call, so it gets the same rename to keep the two alike. Only the declaration and the single use in Find change. The row != null check and the split of wtitle on commas stay exactly as they are. A null Tag still throws at ToString and an unmatched Tag still leaves row null, both as before. The test is simply that both files compile and that clicking an entry opens the same target as before.